When a wizard's lightball hits a mob and leaps on to a nearby one, the second hit should do four fifths of the first hit's damage. Right now the falloff is wrong on that hop, so chained lightballs do less damage than intended.

In ArrowController, after a hit, a piercing projectile with maxTargets above zero multiplies dmg by 0.8, matching the comment about 10, then 8, then 6.4. A neighbour-seeking projectile, one with findNeighbours set, probably already takes that 20% cut when it is re-aimed at the next mob earlier in the same handler. It then takes it a second time here, so the leap lands near 0.64 of the first hit instead of 0.8. I plan to keep the re-aim path as it is and skip the generic cut when findNeighbours is set. I still need to confirm the re-aim branch really applies the 0.8, or the fix would remove all falloff.

For the test I use the _ambush scene, where mobs crowd the hero, with a wizard build. I fire at the nearest mob and sample ShotDamage every frame while the ball is alive, recording each new value. Leaps do not always happen, so I retry for up to ten shots until two values are seen. Then I assert the second equals 0.8 times the first, to three places, and that no exception was thrown.